When a client drops the connection in the middle of a request, the pipe server skips its cleanup and the next client may fail to connect. Each handled connection, whether it succeeded or failed, should end with the client disconnected, so the server reliably keeps accepting new clients.

Right now the loop reads one line, writes the answer from Handle, waits with WaitForPipeDrain, and then calls pipe.Disconnect, all inside the try block. If the client goes away partway through, the exception is caught with the comment about waiting for the next request, and Disconnect never runs. The comment's point is that the instance must be gone before the next one is created. On the failure path that is not guaranteed, so creating or connecting the next instance can probably collide with the old one.

I'll move the disconnect out of the try so it runs after the catch blocks on every path that reaches it. I'll guard it with pipe.IsConnected, because Disconnect throws when nothing is connected, which is likely after a broken client. I still need to check how the OperationCanceledException catch exits the loop, since that decides whether shutdown reaches this code. A test should connect a client that closes before sending a full line, then check that a second client still gets a proper answer.